KeySelector, the control that lets users pick Scroll Lock, Caps Lock, Insert and Num Lock, no longer builds. Many of the helpers it calls under ElvoRio's BF-prefixed names, for runtime start-up, string splitting and comparison, logging, drawing, scaling, font building, window message handling and disposal, do not resolve any more. The control needs to compile again and behave as it does now. It should parse the same "|" separated modifier text, draw the four keys the same way at the current monitor scale and theme, and log and recover from errors as before.

Today KeySelector starts the runtime in its constructor, before InitialiseControl and InitializeComponent. Its modifier parser splits the text on "|" with an ordinal, case-insensitive split and sets ScrollLockSelected, CapsLockSelected, InsertSelected or NumLockSelected for each token it knows. Unknown tokens are ignored, and nothing is ever cleared. SetImage disposes the old image and draws a fresh 32bpp bitmap the size of the box. It clears the bitmap to a theme colour, draws an inside border whose width is one pixel scaled by the monitor scale, and draws the key name centred in a font that is built once and cached. WndProc hands a message to the base only when the message check says it was not handled. The theme/DPI override disposes the cached font and picks up the back colour of the nearest parent.

The trouble is that these calls go through BFRuntime, BFStringTools, BFLogging, GraphicsCx, BFDrawing, BFTextLayout, BFScaling, BFTools, BFWindowMessages and BFDisposeTools under the ElvoRio namespace, and those names no longer resolve. The control can't compile. Each call has to point at the type that now does the work. Runtime start-up moves to GarneNix.Runtime.Startup.Initialize. The split moves to qMW.QM4, while the ordinal compare moves to ElvoRio.StringTools. That split between two homes is deliberate: it follows where each method now lives, but I should confirm both keep the same ordinal, case-insensitive semantics. Logging moves to dITI.wITl.VITc, scaling to zIfU.GIf2.YIBH().IUE, font building to WmB.zms, the message check to FT9.xTA.sTN, and disposal to STD.DTu. Several of these type names are unclear on sight, so before relying on each one I need to check that its argument order and meaning match the old call. That matters most for the logging call, which keeps the same mode, level, flags, message text and the numbers 106 and 161.

For the drawing types I'd rather not scatter long qualified names through SetImage. Using aliases at the top of the file (GraphicsCx, BorderSides, Alignment, TextOptions) keep the body reading almost as it did, so the drawing calls stay easy to compare with the old ones. Another option would be small wrapper classes under the old BF names, like the ones being added for BFThemeColours, BFControlTools and BFUserControl. But the drawing surface is a set of types and enums, not a couple of static methods, and an alias does that job without adding a layer. The theme colours, the parent-colour search and the base control class do get those wrappers, because other control files call them too. So KeySelector keeps calling ElvoRio.BFThemeColours, ElvoRio.BFControlTools and deriving from ElvoRio.BFUserControl unchanged. ElvoRio.BFPublicEnums stays as it is.

There are a few edge cases to keep. The parser still only sets flags, so callers that want a replacement must reset first. An empty string or a string of only separators should set nothing. The new HasDarkParent treats a parent brightness under 0.5 as dark and forces the dark theme. That should leave the button, border and text colours the same as before, but it is worth a glance on a light and a dark form. The font cache must still be disposed on theme or DPI change so the next draw rebuilds it at the new scale.

The Dispose override in the designer half of this partial class also calls the old dispose helper on keyFont, so it moves to STD.DTu in the same pass. Otherwise the class still won't build.

Tests should cover several things. Parsing "ScrollLock|capslock" sets exactly those two flags, an unknown token is ignored, and a second call does not clear earlier flags. After an update, each picture box holds a bitmap equal to its current size, and the previous image has been disposed. A theme/DPI change leaves keyFont null until the next draw. A message the handler does not claim still reaches the base WndProc. A forced exception in UpdateKeyImages is logged rather than thrown.